In the store box of 采购单 - 新增 (入库仓), and other lookup boxes like it, the first row cannot be picked by clicking it. After the list loads, that row already counts as selected, so clicking it changes nothing and the box never takes the value. Separately, any press in the box loads the whole list, even a click into the text part just to type a code. The first row should be pickable like any other row, and a click into the text should leave the list alone. The UI tests should cover both.

After the combo box's first load, it runs LoadData(""), keeps the old text and marks itself loaded. Binding leaves row 0 selected. So when the user opens the list and clicks the first row, SelectedIndex does not change, and the pick is never taken. The store test probably never noticed because it clicks the second row, at cb.ItemHeight * 3 / 2, and expects 淮海路店. I'll reset SelectedIndex to -1 right after LoadData, before the old text goes back. Then the test should click the first row, at cb.ItemHeight / 2, and expect 南京路店. Its summary should say the first row. That click is exactly the case that failed. The rest stays as it is: 3 rows, a list height of at least 3 * cb.ItemHeight, the list closing after the pick, and the open list going away with the form.

OnMouseDown calls LoadFirst on every press, because Mono's arrow opens the list only when it already has rows. Only a press on the arrow needs that. I'll limit it to presses whose X is at least Width - SystemInformation.VerticalScrollBarWidth - 4. The margin is a guess at the arrow's width, so it needs watching on narrow boxes. A press in the text part then just focuses the box without loading.

The matrix test should pin that down. Before typing NOSUCH, it should press in the text part of plStyle's control, at x 10 and mid-height, the way a user clicks into the box. The unknown style should still be refused with 款号(..)不存在或已作废 and leave no matrix. If a press there still loaded the list and changed the selection, the typed text could be lost. Its summary should mention the click as well.